The timer display method copies `_currentTime` into a local `timeToDisplay` that adds nothing, since it is never adjusted before use. Remove that indirection so the method reads directly from the field. The on-screen format and output must not change.

The method returns early when `_timerText` is null. Otherwise it copies `_currentTime` into `timeToDisplay` and computes minutes, seconds and a hundredths value from that copy. The local is never clamped or changed, so it is only an alias. It probably once held an adjusted value, and now it makes a reader look for a transformation that isn't there. I'll read `_currentTime` directly in the three `Mathf.FloorToInt` expressions. I'm not renaming `milliseconds` or changing the format string, because that is a separate concern and the existing comment already says the value is hundredths.

The arithmetic is the same, so behaviour is the same. A negative time still shows whatever the current expressions give. A test should pin the existing output: 75.456 seconds formats as 01:15:45, and a null `_timerText` leaves nothing touched. No other code needs changing.